The ticket print settings page in the system module refers to several system-setting keys by names that do not match the keys the settings enum defines. It also uses types from another namespace that the file does not import. The page should bind the feed-line count, the table-slip copy count and the ticket printer encoding to the right keys, so these options read, save and report against the intended settings. The defaults, value ranges and change-reporting behaviour should stay as they are, and the page should build cleanly alongside the new ticket-print keys and edition values.

Right now the ticket print group wires three options to keys that are probably not what the setting enum defines. The feed-line combo box uses SystemSettingKey.GoPager with a default of 0. The table-slip copy count, enabled by isPressureTable, uses SystemSettingKey.PressureNumber with a default of 1. The encoding field reads, compares, reports and saves through SystemSettingKey.TicketPrinterCode, falling back to System.Text.Encoding.Default.BodyName for display only. Around them, other parts of the project are gaining the ticket-print keys this page uses, such as DefaultPrintNumber, and the IndustryVersion values it checks, such as 大型零售. So this file is being brought in line with the names the rest of the code uses.

The fix at this point is to point each call at the key the enum actually carries: GoPagerNum, PressureCount and TicketPrinterEncoding. I could add alias members to the enum with the old names. But two members sharing a value make ToString ambiguous, and two members with different values would split saved data across keys. Renaming the references here keeps a single key per setting. I also need to import PeltaLin.Core, probably for a context or localisation type the page relies on. I should confirm which one rather than guess.

One visible side effect is in the save callback. The reported description is built from the key's ToString(), so the data report text changes from the old name to "systemsetting.TicketPrinterEncoding=...". Whatever consumes ModifySysSetting reports may need a look. I also need to check whether settingRepository persists keys by numeric value or by name. If it uses names, values already saved under the old names would no longer be found after the rename. The repository code will tell me which.

Everything else should stay exactly as it is. The feed-line default stays 0 and the print-number default stays 1. The copy count stays gated by isPressureTable. The encoding callback still compares trimmed values to decide whether to report, still saves the untrimmed client string either way, and still returns true. The BodyName fallback is used only for display, never written.

A test should confirm three things. Each of the three options reads and writes through its intended key. The defaults hold when nothing is stored. The encoding save reports only when the trimmed value differs from the stored trimmed value, and it still persists the raw string. It is also worth asserting the exact report description for the encoding key, since that text now depends on the new enum name.